The job tests stop short of much of what a player actually gets from a transformation. They do not check the controls hint, that the transform effect clears after a few seconds, that the camera moves to the dragon's height, or what the form's status effect grants. They also do not check that the dragon menu blocks player input, or that a newly awakened dragon's hint shows only once. The multiplayer test checks the spit animation only after the breath has started. The greydwarf test dummy is also copied into two test classes. The tests should cover all of this and share one dummy.

Right now JobTests and RuleTests each carry an identical private static Dummy(Game, x, z). It spawns a "Greydwarf" through g.Spawn, sets max health and health to 1000, and returns it, so damage can be read as 1000 minus the remaining health. Two copies means two places to keep in step. The helper only uses the Game it is handed, so it belongs on Game as an instance method, Dummy(x, z), built on the Game's existing Spawn. Every call site in both classes then becomes g.Dummy(...), or off.Dummy(...) for the game in the skill-off case. Behaviour stays the same: same prefab, same 1000 health. I prefer this over a shared static test-utility class because Game is already what every test holds and what Spawn lives on.

The transformation job test checks the centre message, the status effect, health scaling, hidden renderers, and that DragonBorn_TransformFx and the Moder sound exist just after the tap. It never checks what happens once things settle. Before transforming, I record the camera's y position from GameCamera.instance. After the tap I assert that the top-left controls hint appears: "[TopLeft] Drake - LMB: Frost spit, hold RMB: Frost breath, MMB: Dragon roar". Then I wait 3.1 seconds and assert three things. The transform effect is gone. The camera height now differs from the viking height at one-decimal precision. Max health is still 50, so it does not drift back. I also cast the "Frost Drake" status effect to SE_Stats and pin its grants: m_addArmor is 3, m_fallDamageModifier is -1, and there is a Frost damage modifier set to Immune.

One edge here is the cast. If the form is ever built as a different StatusEffect subclass, the cast will throw rather than fail cleanly. That is acceptable because the assertion is about those stat fields specifically. The camera check uses precision 1 on purpose, so small float movement does not count and only a real height change does.

In the test that defeats Eikthyr and taps G twice, there is already a check that "awakens in your blood: Moder" appears exactly once. I add the same count-equals-one check for "Moder - LMB: Ice barrage". That catches the controls hint being repeated on every transform after the unlock.

In the menu test, the visible cursor and the unlocked lock state are already checked, and pressing W is shown not to move the player. I add direct checks that both g.Player.TakeInput() and the PlayerController's TakeInput() return false while the menu is open. This states the rule outright instead of relying only on the position staying at zero.

In the multiplayer test, the spit trigger on the peer's model is read only after "tap Mouse0", "press Mouse1", "wait 0.6". By then the breath has started. The spit bool has probably been cleared, or it only stays set by luck of timing. I split the run so the test taps Mouse0, waits 0.1, and asserts attack_spit first. Only then does it press Mouse1 and wait 0.6 before counting two DragonBorn_Breath objects. Each assertion then sits next to the input that causes it.